The FTP server settings screen reads its values by casting raw sensor data lookups with hard-coded "Sensor.Communications.FTP." key strings. The view model should instead get typed FTP values from the sensor controller, the same place that already applies FTP settings, so key paths live in one spot.

Today FTPServerSettingsViewModel keeps its own FTP prefix constant. It calls sensor.GetDataValue with strings like "ServerIPAddress", "ServerUsername" and "ConnectionMode", then casts each result to StringValue, Integer32Value, BooleanValue or EnumerationValue. Yet ISensorController already owns FTPServerSettingsUpdate for writing. Reading and writing therefore live in two places, and a mistyped key or a wrong cast only shows up at runtime. I'll add read-only typed properties to ISensorController, FTPServerIPAddress through FTPServerConnectionMode, and have the view model read ActualValue from them. It keeps the EnumerationValue for the connection mode because it still needs the object itself, not only its value.

The concrete controller probably needs these getters, wrapping the same lookups with the same key strings, including the "ServerUsername" spelling. Any other ISensorController implementations, such as test doubles, will also need them. A test should check that each property returns the data value at its key, and that the view model fills its fields from a mocked controller.